Saving a measurement file from the storage screen does not keep the screen's settings. The routine meant to write the settings into the profile is empty, so trigger channels, edges and type, pre-trigger, comment, sampling mode, graph ranges, per-channel thinning precision, cursor kind, data counts and the cursor-reset choice are lost. A saved file should carry every setting that loading it restores, so that reopening a file brings back the screen as it was.

Today saveSettingToFile takes a Profile and does nothing, while loadSettingFromFile reads many keys back. The save path in the form probably writes these settings through a temporary profile file and copies its lines into the header of the CSV, so an empty routine leaves that header blank. I need to write exactly what the loader reads, in the same sections and keys. For the two trigger channels and two edges I join the two combo indexes with a comma. For the trigger type I loop over optTrigJouken and write the index of the checked button; if none is checked no Type key is written, so I should confirm the loader copes with a missing key. The 20 thinning precisions in tMeaData are joined into one comma list under "Mabiki", and the cursor kind is "1" or "0" from optCursorKind(1).

I read the values straight from the controls and fields (tIdx.lDataNew, itMeaNum, iResetCursorAction) rather than from any cached copy, since the controls are what the user sees at save time. The section names must match the loader's spelling, including "user" and "User", which both appear; I still need to check whether the profile treats them alike. A test should save and reload a file and check that every control, the precision list and the counts come back unchanged, including the case with no trigger type checked.